When several rows in the download list are selected, the additional-info box can overwrite a row's saved note with another row's text or with an empty string. Changing the selection should only show the first selected row's note and leave every row's note as it was.

Today RefreshAdditionalInfo always sets txtFileAddtionalInfo.Text to "" first, then, when a row is selected, sets it again to the first selected row's AdditionalInfo. Each assignment can raise TextChanged, and the handler probably copies the box text back into the selected row or rows. So the temporary empty value, and then another row's text, can be written into a row whose note should not change. I still need to check exactly which rows that handler writes to. The fix is to assign the box once: the first selected row's AdditionalInfo when something is selected, and "" only when nothing is. Suppressing the handler with a flag would also work, but setting the box once is simpler and removes the cause.

The test gives row 1 its own note, "second copy", then selects rows 0 and 1 together. It asserts that the box shows row 0's "mirror of the manual" and that row 1's AdditionalInfo is still "second copy". The existing save check still confirms that the note is written to Configuration.xml.